Several source files rely on newer C# syntax such as object initializers, null-conditional event invocation and lambda-based collection setup. The toolchain this product has to build with rejects that syntax, so the solution does not compile there. In the NSF converter's file-selection form, the grid's four columns are also created inline, which keeps them out of reach of the rest of the form's code. The sources should build at the older language level with no change in behaviour: the file grid must keep the same columns, in the same order, with the same headers, widths and editability.

Today `InitializeComponent` builds the file grid by passing four freshly initialized column objects straight into `dtGridViewFiles.Columns.Add`. The first is a checkbox column headed "Select" with a FillWeight of 15. The other three are read-only text columns: "File Name" at 40, "File Path" at 100 and "Size" at 25. All of this uses object-initializer braces. The older compiler cannot parse that form, so this method alone is enough to break the build.

I will turn the four columns into private fields that sit next to the other controls in the variables region: `colSelect`, `colFileName`, `colFilePath` and `colSize`. They get instantiated at the top of `InitializeComponent` with the rest of the controls, and each gets its own short configuration block that sets its properties one per line. After that, `Columns.Add` receives the fields. I could have used plain locals inside the method, which would also compile. I prefer fields because they follow the layout the rest of this designer code already uses, and they give the form a named handle on each column if later code needs one. Raising the language version is not an option, because the whole point is to build with the older toolchain.

The property values need to carry over exactly: the same header texts, the same fill weights, ReadOnly on the three text columns, and no ReadOnly on the checkbox column so users can still tick files. I am deliberately not adding a Name to any column, because the old code set none. The order of the `Add` calls also has to stay Select, File Name, File Path, Size. Code that fills or reads rows probably addresses cells by index, so reordering would silently shift data between columns. The integer fill weights convert implicitly to the float property, just as they did inside the initializers.

The same rewrite is needed elsewhere. The message dialog helper builds its label, link label and OK button with initializers, and those become step-by-step assignments. The NSF reader raises its events with `?.Invoke`, and those become explicit null checks before the call. It also has a dictionary of SMTP address formats built from lambdas inside a collection initializer, and that has to be reworked or dropped. Any remaining uses of this syntax in files I have not yet gone through still need a look.

Verification should start with building the whole solution at the older language level. For this form, a check should open it and confirm that the grid has exactly four columns, in the stated order, with the expected header texts, fill weights and ReadOnly flags. It should also confirm that the Select cells can still be toggled after rows are added by browsing for a file or a folder.